The audio filters (the low-pass filter, PhaserEffect and Spatializer) only behave correctly on interleaved stereo buffers. When a mono source feeds them a one-channel buffer, samples are processed wrongly or skipped, so high frequencies leak through, the phaser has no audible effect, and spatializer gain is not applied everywhere. Each filter should honour the channel count it is given, treating every sample as a frame when there is one channel.

Each of these components implements OnAudioFilterRead(data, channels). The existing tests only ever pass 2 channels. I suspect the loops step through the buffer in left/right pairs or index the right channel unconditionally. With channels = 1 that would treat alternate mono samples as "right", run the left and right filter states on interleaved halves of one signal (so the low-pass cutoff is effectively doubled), or leave or overrun the final sample when the length is odd. The fix I want is to count frames as data.Length / channels and process channel c of frame f at f * channels + c, keeping per-channel state. A mono buffer then uses only the first channel's state and parameters, such as the phaser's left-side settings (ldmin), rather than a special mono branch in each filter. Spatializer gain has to reach every sample regardless of layout.

The tests should pin this behaviour down. I take the stereo 8000 Hz sine, keep every other sample to get mono, and check that the filtered peak stays below 0.05. For the phaser, the same reduction of the 500 Hz sine must still differ from the dry signal by more than 0.2. For the spatializer, a three-sample buffer of ones has an odd length, which catches pair-stepping loops, and every sample must come out equal to the current volume. OnAudioFilterRead is non-public on Spatializer, so the test reaches it through reflection.